Several data classes carry properties that are set when the object is built but never read anywhere, for example the payment method's number. The number is already the dictionary key. These write-only members should go, so the data objects hold only what callers actually use.

Right now SposobPlatnosci.ZwrocSposobPlatnosci reads NR_SPOSOBU_PLATNOSCI and NAZWA from SPOSOBY_PLATNOSCI. It keys the dictionary by the number and also copies that number into the object's Nr property. Nr has a private setter, and no reader seems to use it, because anyone holding an entry already has the number as the key. So I'll drop the property and its assignment and keep only Nazwa. The query stays as it is, since the key still comes from it. The same cleanup applies to CLArtykul.ArtId and OnlineSupplier.skrot, which are likewise only ever assigned.

Before deleting anything I'll search the whole solution for reads of Nr on SposobPlatnosci, including data binding or reflection that might use it by name. Removing a public property breaks anything that compiles against it or looks it up by string. Existing tests should still get the same Nazwa values under the same keys, and nothing else in the dictionary's contents changes.